The gem-purchase code keeps a gem price as a float even though prices are whole gems, and it casts to int wherever the price is used. Nearby gameplay code has similar leftover casts and unused locals. Prices and spending should stay whole numbers without changing behaviour.

Today m_iPRICE is a float, despite its "i" prefix and the fact that gems are counted as int. The balance check compares GEM_USER >= m_iPRICE as a float. Then GEM_USER -= (int)m_iPRICE and TurnOnAnimationText((int)m_iPRICE, false) each truncate it. If a price ever had a fraction, the check and the deduction would disagree. Making the field an int lets the check, the deduction, the save and the animation text all use one integer value, with no casts. I prefer this to keeping the float and rounding at each use. Any code that assigns m_iPRICE still needs a look, because an assignment from a float expression would now need an explicit conversion.

In the same pass I am removing casts that change nothing elsewhere. These are (GameObject) and "as GameObject" on generic Instantiate, and multiplications by 1 or 1f. I am also dropping unused locals _preLight and _tCircle, and inlining the single-use go/go2/go3 temporaries. None of these should change behaviour. A test should confirm that a purchase deducts exactly the price, that the animation shows the same amount, and that a balance below the price still skips the deduction.